With the gyro in rate mode, the rate gain has no effect. A turn produces no correction in proportion to rate gain, and the heading-hold loop's gains get overwritten along the way. Rate gain should drive the rate loop so that rate-mode stabilisation responds as configured.

In AxisGyro, after hhVal is computed from hhPID, the code assigns rateGain to hhPID.pGain and zeroes hhPID.iGain and hhPID.dGain. It then computes rateVal from ratePID, whose gains are never set at this point. The rate term therefore runs on whatever ratePID already holds, and rateGain is ignored. Meanwhile hhPID loses its integral and derivative gains. Whether that carries into the next update depends on whether the hold gains are reassigned earlier in each call, which still needs a look. The fix is to point those three assignments at ratePID, leaving the rest of the update as it is.

A test should isolate the rate path. That means zero hold gain, a rate gain of 1, a known turn rate and a hold max speed of 10. The output should then be roughly the turn divided by the hold rate, probably 0.1 for those inputs. The existing heading-hold and fly-bar assertions should keep passing.